Some entry options on the menu, such as "serial first" tab order, beginning in the number field, post-contest mode and the this-PC-only QSO rate, are forgotten whenever the program restarts. Operators have to turn them back on every session. They should persist across restarts like the other saved settings.

Today these options live only in the Checked state of their ToolStripMenuItems. Nothing stores them, so a fresh form always starts with them off. I plan to add static bools to Variables next to the other persisted settings. On startup, after the form's setup, each of the first three options that is on gets replayed through its own click handler. That way side effects like reordering TabIndex for serial-first happen exactly as they would for a user click. Just setting Checked would skip those effects, so I don't want that. The QSO-rate item probably has no side effect, so assigning Checked is enough for it. The CheckedChanged handlers that write back to Variables get attached only after the restore. That way the replay happens before those handlers are hooked up. The settings save and load code elsewhere still needs to read and write these four fields.

The round-trip test toggles serial-first, closes the form, and clears Variables.SerialFirstTabOrder. It then calls MainWorker.LoadSettings and opens a new form. It checks that the menu item is checked and that txtEntrySerialNoR has TabIndex 0, which proves the handler actually ran and not just the checkmark. Finally it toggles serial-first off again to leave a clean state for later tests.